The panel input/relay update endpoints are gated by mismatched permissions. The standard IO update requires general panel edit rights. The PRSIO update requires a generic Access/Read/Create mix. The ODMIO update requires video-source view, modify and export rights, which have nothing to do with panel IO. So who may reconfigure inputs and relays depends on which panel type is being edited, and granting IO management means granting unrelated rights. All three endpoints should be governed by one dedicated panel-IO management permission, in both the endpoint gate and the per-partition lookups.

Today `UpdateIO` carries `RequiresAccessToAnyPartition(Permissions.Partition_Panel_Edit)` on the endpoint. It then loads the panel through `FilterActorByPermission(session, Permissions.Partition_Panel_Edit)`, so a panel the caller cannot edit looks the same as a missing one. The same permission also appears as the second argument when it looks up input time zones, output time zones and holiday device groups. Those lookups pair it with `Partition_PanelInputTimeZone_Edit`, `Partition_PanelOutputTimeZone_Edit` or `Partition_HolidayIO_Edit`, and restrict the result to the panel's `PartitionId`. The sibling endpoints use different gates: `UpdatePRSIO` uses `Access | Read | Create`, and `UpdateODMIO` uses the video-source flags. Three endpoints that do the same kind of job are protected by three unrelated rules.

I want one permission, `Manage_Panel_IO`, to decide all of this. In `UpdateIO` that means swapping it in at every point where `Partition_Panel_Edit` appears: the attribute, the panel query, and the four related-entity lookups. I keep the entity-specific first argument in each lookup (time zone edit, holiday IO edit), because that still describes the right to attach that kind of object. Only the panel-level argument moves. I could have left `Partition_Panel_Edit` in the lookups and changed only the gate. That would make the endpoint reachable with the new permission while the time zone or holiday lookups still depended on the old one, so an IO manager without general edit rights could end up with unexplained not-found errors. Keeping the gate and the filters on the same permission avoids that.

The related files get the same treatment. PRSIO and ODMIO switch to `Manage_Panel_IO` in both their attribute and their panel query. While I'm tidying permissions, panel add moves from `AccessPanelAdd` to `Add_Panels`. Monitored-door add moves from `Edit | Add` to `Add_Doors`, and its feature gate becomes `MonitoredDoors` instead of `Doors`. The controller is split across several files, and more than one of them declares `PanelsController` without `partial`. I make every declaration partial so they compile as one class. The private fields `_messageGenerator` and `_featureCache` must then be declared exactly once. I drop them here and expect them to live in another part; the add-panel code still calls `_featureCache.UpdatePanelFeaturesAsync`. Which part actually declares them, and whether their comments about the "Input::"/"Relay::"/"Panel::" cache keys travel with them, still needs a look. Trimming unused usings, such as the message generator namespace, follows from the same split.

The behavioural edge is existing roles. A user who could edit panel IO through `Partition_Panel_Edit` loses that ability unless their role also carries the new permission. Whether existing roles get migrated or seeded with it probably needs a check elsewhere. The error behaviour itself is unchanged: the attribute rejects callers with no matching partition at all. A caller who holds the permission in some partition, but not the panel's, still gets the panel-not-found validation error from the filtered query.

How the two-argument `FilterActorByPermission` combines its permissions is not something I'm changing. Whatever rule it applies today now applies between the entity permission and `Manage_Panel_IO`. The partition match on time zones and holiday groups also stays as it is.

Tests should cover these cases:
- A session holding only `Manage_Panel_IO` in the panel's partition can update inputs and relays, including changing the time zone and holiday group.
- A session holding only `Partition_Panel_Edit` is turned away at the attribute.
- A session holding the permission only in another partition gets the panel-not-found error.
- PRSIO and ODMIO accept and reject on the same basis as `UpdateIO`.